When granting access to a certificate's private key, the key-file lookup currently falls back to the whole machine CNG key directory, so the grant reaches every key stored there. It should resolve only the certificate's own key file, and never hand back the directory, so other keys keep their existing permissions.

The lookup builds the path of the CNG key directory under CommonApplicationData, Microsoft\Crypto\Keys. As soon as that directory exists, it returns the directory itself, and the caller grants on whatever path it receives. The grant helper even has a comment saying a path may be a directory for this reason. So on any machine with that folder, the fallback widens the grant from one certificate's key to every key in the folder. Instead, I take the key object from the certificate: an RSACng from GetRSAPrivateKey, or else an ECDsaCng from GetECDsaPrivateKey. I join its UniqueName to the directory and return that path only if the file exists.

Edge cases matter here. A key held by a legacy provider is not an RSACng, so the cast yields null. A certificate may have no private key, or a null UniqueName. The key file may also live somewhere other than the machine directory. In each of these cases the block must not return anything, and control falls through to the existing handling after it. That fall-through still needs a check, to confirm it reports a missing key rather than picking up some wider path. The grant helper can stay able to handle both files and directories, but its comment should no longer say the resolver returns the directory. A test should pin two things. First, a certificate with a machine CNG key resolves to a file inside the key directory, not to the directory. Second, a certificate without such a key never yields the directory path.